The SqlType enum is being renamed so that members like VarChar, VarBinary, NVarChar, TinyInt, SmallInt, BigInt, BLOB and BYTEA use a single casing style (Varchar, Varbinary, and so on). Every reference across the converters has to follow, or the build breaks.

In TSqlPlusSemantics, the method that maps a resolved symbol type to its canonical SQL type turns Text and NText into SqlType.VarChar and Image into SqlType.VarBinary. Its doc comment points at those same members through see cref. After the enum rename, those names no longer exist. The switch arms would then fail to compile, and the cref links would probably raise documentation warnings or resolve to nothing. So I update both the switch and the summary to SqlType.Varchar and SqlType.Varbinary.

The mapping logic stays the same. The text family still becomes the variable character type, image still becomes the variable binary type, and anything else passes through unchanged. I don't add aliases or Obsolete shims for the old names. The other converters (XML, base64, PolyBase, Teradata binary) are being switched to the new spellings at the same time, so a single consistent name is cleaner.

Some members keep mixed casing, for example NVarCharMax, VarCharDataType, TEXT and NvarChar. I leave those alone, because they are probably distinct members and not part of this rename.

Existing tests should still show text, ntext and image mapping to the variable types.